After PCR_Reset succeeds, the helper records every reset PCR as zeros. The TPM does not: at locality 2, resetting PCRs 16, 21 and 22 leaves 16 at zeros but 21 and 22 at all ones. The helper's tracked PCR values then disagree with the TPM, so a quote over 21–22 fails to verify. The tracked values should match what the TPM actually holds after a reset.

PCR_Reset sends TPM_PCR_Reset. When the return code is 0, it walks the 32 selection bits and calls SetPcr for each selected PCR with a fresh TPM_DIGEST, which means zeros. That is correct for a PCR like 16 but wrong for the resettable PCRs that come back as all ones, such as 21 and 22. Quote verification probably checks against the tracked values rather than re-reading the TPM. So after any reset that touches those PCRs, the recomputed composite is wrong and VerifyQuote fails. ReadPCR would also disagree with the tracked array.

I could hard-code a ones digest for the higher PCRs in PCR_Reset. But GetPCRValuesInitial already encodes the startup values per PCR. Taking the TPM_ST_CLEAR entry for each reset index keeps one source of truth for what a freshly reset PCR holds. I could also re-read each PCR from the TPM after the reset, but that costs extra round trips and hides whether the model is right. The tracked values must still only change when the return code is 0. That matters because, at other localities, the same call can fail with NOTRESETABLE.

For the test, I switch to locality 2 and reset mask 0x610000. I snapshot the tracked values, then create and load a signing key. I quote over 0x600000 and check that VerifyQuote accepts the result. Then I read PCRs 16, 21 and 22 and check each against the snapshot. Finally I restore locality 0 so later tests are unaffected.